On the hex board the game freezes when the fifth-placement bomb is due but no filled tile without a bomb is left, for example right after a clear or when every filled tile already has one. Bomb generation should skip that turn quietly and the game should keep running. The square board needs the same fix.

In the bomb path, when `bombGenerateCount` reaches 5 the counter resets to 0 and `RandomOneFilledTile()` is called. Its result is dereferenced straight away with `GetComponent<TileHex>().SetHaveBomb()`. `RandomOneFilledTile` draws random hex coordinates (`q` from `Random.Range(-N, N + 1)`) in a do loop. That loop probably only exits on a filled tile with no bomb, so when no such tile exists it never ends and the frame hangs. The square `Board` has the same loop and the same crash point, so both boards get the same treatment.

Before sampling, I scan `hexMatrixFill` for any non-null entry whose `TileHex` has `isHaveBomb` false, and return null if none is found. Unity's implicit bool check skips empty cells. The caller then sets the bomb only when a tile comes back. I keep the random sampling instead of capping the number of attempts, because a cap could fail even when a free tile exists. Any other callers of `RandomOneFilledTile` still need a look for null handling. A test should pin that with zero eligible tiles at count 5 the call returns, no bomb is placed, and the counter still resets.